Parsing a simple user operator through the file-level reader, such as `function f (x : int32) returns (z : int32) z = x;`, should give an operator whose scope is an equation. A stray `%A` placeholder in the BNF parsing code seems to get in the way. That entry point needs to work and be covered by a test.

The existing ReaderTests cover user operators only through Parse.UserOperator, which returns a string rendering. Nothing checks Reader.parse_user_operator when it is driven by the Parse.File parser and Parse.Logger. Meanwhile, the BNF parsing code under MELMEDEX.SONE.Infrastructure.Services.Serialization has one `"%A"` fragment among a run of concatenated `""` pieces. It looks like a leftover format specifier, and it probably ends up as literal text in whatever that concatenation builds. I am replacing it with `""` so it matches its neighbours, rather than reworking the concatenation, because the fix only needs to drop that token.

The test should show that the reader path returns an operator whose Scope is an equation. I assert that Scope.ToString() starts with "SDEquation" instead of comparing the full string, so the test doesn't depend on the exact rendering of the inner equation details. The input is deliberately minimal, with no generics, where clauses or specialization, so the file-level entry point is tested on its own.